Units of types 34 and 35 fire bullets that look like type 33's, so players cannot tell those bullets apart. Bullets also do not seem to take the firing unit's attack power, so their damage may not match the unit that shot them. Each unit type should fire bullets with its own matching appearance, and each bullet should carry the damage of the unit that fired it. The tests should check both of these for every unit type.

In `mikata_mihon`, the branch that picks a bullet material assigns `tama_33` for types 33, 34 and 35 alike. The unit-type test hides this: it expects `"tama_" + (type < 34 ? type : 33)`, so the copy-paste error is baked into the test. After the material is picked, the bullet's `tama_mihon` script gets `speed` only when `yuudou==1`. Nothing sets `tama_iryoku` from the unit's `iryoku`, so the bullet probably keeps whatever default its prefab or script has. I will give 34 and 35 their own `tama_34` and `tama_35`. I will also set `tama_iryoku` from `iryoku` right after fetching the control script, outside the homing-only check, so every bullet type gets it.

For the test, I could keep checking the material name and add a separate damage check. But then a stray bullet from another unit could satisfy one check while a different bullet satisfies the other. So I will combine each bullet's material name and `tama_iryoku` into one string. I will then assert that the set contains `"tama_" + type + " " + unit.iryoku`, which pins both to the same bullet. The type 20s are skipped, as they are now, and the 20s above 21 are still checked by the position of their placed object.

In the tutorial test, the clicks are run back to back, and the following assertion is checked after one trailing frame. I will insert `frames 1` after each `lmb`. Each click then gets its own frame to advance the dialogue, so the test does not depend on several clicks landing in the same frame, which is probably fragile.